The key-blob helper's two public methods have meaningless names, jyyln and ogrvi. Callers such as the ML-DSA key import/export code are hard to read and review as a result. The methods should carry names that say what they do: one builds a blob, the other reads the key back out of one. Behaviour must not change.

This static helper has two entry points. jyyln lays out a blob from a magic number, a parameter set and key bytes. The parameter set is encoded as null-terminated Unicode after a 12-byte header (HeaderLength), followed by the key. ogrvi checks a blob against an expected magic and parameter set and returns the key. Its summary says it throws on a mismatched magic, a mismatched parameter set, or a blob shorter than its header claims. Neither name says any of this, so call sites like MlKeyBlob.jyyln(1397969732, parameterSetName, array) read as noise. I'm renaming them Build and ReadKey. Build matches the name I'm giving the peer-blob helper in EccPeerBlob, so the blob helpers read alike.

This is a pure rename. The bodies, the header length and the validation stay exactly as they are. The ML-DSA class's ImportPrivateKey and ExportPrivateKey have to switch to the new names, and any other callers (probably ML-KEM code too) need a search. Existing round-trip tests should still pass. I'd still add a test pinning that ReadKey(Build(m, p, k)) returns k and that a wrong magic or parameter set throws.